Magic numbers for puzzle layout and cell semantics are scattered through the input, indicator, rendering and options code. Examples are the literal 1 used as the cell size, -1 meaning a root cell, 0.06 for edge width, and 5 for the minimum camera size. Changing any of these means hunting through many files and risks mismatches. These values should each be defined once and referred to by name everywhere, with no change in behaviour.

In PressInputIndicator, the press indicator checks whether a cell's potential root is really a root by comparing puzzle.Cell at that root to the literal -1. The minimum indicator world size is minWorldSizeMultiplier times a bare 1f, which only works because a cell is one world unit wide. The same assumptions recur in the raw input handler's pointer-to-cell math, the mesh builder's offsets and depths, and the border edges. The options code repeats the 5f camera minimum. If any of these ever changes, the copies will drift apart.

I'll route the cell-size factor through VisualConstants.cellSize and the root check through Puzzle.root. The related literals elsewhere get the same treatment. Because the values stay equal to today's, behaviour should be identical. The payoff is consistency: input picking, cell-center positions and the indicator must all scale together. The indicator's minimum size should keep tracking a cell's real size. The pointer ID passed for the mouse also becomes named. A test should pin down that pointer-to-cell mapping and cell-center positions round-trip, and that root detection is unchanged.